Work-view settings fall back to hard-coded values when a stored field is missing: 100 mm for expansion, 10 mm for step. These can drift from the defaults the work-view service uses elsewhere. Missing fields should fall back to the same defaults the service uses.

When the extensible-storage schema has no expansion field, the reader returns a literal 100d. With no step field, it returns 10d. These are probably meant to match the service's own selection padding and step sizes. If someone changes those service defaults, older stored settings without the field would silently keep the stale literals. The missing-field path and the fresh-settings path would then disagree. I'll point both fallbacks at WorkViewService.SelectionPaddingMillimeters and WorkViewService.StepMillimeters. That leaves one source of truth. It is better than copying the numbers into a local constant in this file, which would drift the same way.

The NaN, infinity and out-of-range checks that follow the lookup I leave alone. Whatever they return still needs a look, since ideally they would use the same defaults too. I need to confirm both members exist and are in millimetres, because the stored values are read with UnitTypeId.Millimeters. A test should pin down that an entity whose schema lacks the expansion or step field yields exactly the service defaults.